The phonebook enumerator proxy still derives from the old WCF base classes, IXVAVANEnum and IXVAVANProxy, and declares its call contexts against them. The rest of the proxy layer is moving to the new SWCF naming for the WCF proxy and enumerator bases. This enumerator should build against those renamed bases with the same behaviour for cursor handling, order-by loading, Update and Reload. Leaving it on the old names means the proxies no longer share one consistent set of base types.

Right now EditablePhonebookEnumBase inherits from TorveRia.WCF.IXVAVANEnum, closed over EditablePhonebookEnumClient and IEditablePhonebookEnum. Each remote operation declares a local of type WCF.IXVAVANProxy<…>.CallContext, set to null and presumably filled by GetCallContext. These operations are the lazy order-by list getter, Update(entry, validateAndSave) and the two later locked blocks. The new SWCFEnum base has the same shape as what this class expects: a CurIdx cursor starting at -1, an orderByList field, an abstract initOrderByList, Clear, Count, and virtual Move*/Reset. It also derives from SWCFProxy, which is where CallContext now lives.

The job is a name switch and nothing more. I change the base class to SWCFEnum with the same two type arguments. I retype every CallContext local to SWCFProxy<…>.CallContext. The generic arguments, the constraint shape and the try/finally release pattern all stay as they are. I won't add a shim or keep an alias under the old name. That would leave two names for one base class, and the security proxy and the phonebook facade are making the same switch at the same time.

There are a few things to check carefully. Overrides in this class must still match what SWCFEnum declares. That covers initOrderByList, which is internal abstract, Clear, and Count, and also any use of CurIdx or orderByList. Any leftover IXVAVAN reference elsewhere in the project will stop the build, so I search the whole project for it. As for tests, a build is the main check. A quick run should also confirm three things: MoveFirst, MoveNext and HasNext behave as before on an empty list and on a non-empty one, the order-by list loads once, and Update and Reload still get and release their call contexts.